Two problems in the numeric entry boxes of the monitor form. Pressing backspace removes two characters instead of one, so a user cannot correct a value cleanly. The zero values shown when the form first opens are also not formatted with the device's decimal places for X and Y, and the right format appears only later. Backspace should delete exactly one character and still count as an edit. The initial zeros should show the correct number of decimals from the start.

The constructor reads DecimalPointX and DecimalPointY from the device over SDO. The format strings mDecimalPointX and mDecimalPointY are only built later in InitUI, yet the zero values are formatted before that, so they use an unset format. InitUI will still set them; I only need the same strings, "0." followed by DecimalPointX (or DecimalPointY) zeros, built right after the reads. Moving the zero formatting after InitUI would be more invasive, since it probably depends on state that the constructor sets up. I'll add a comment explaining why the strings are built early. A test should open the form against a device reporting, say, two decimals and check that the zero shows two decimals.

For backspace, the KeyPress filter sets ValueHasChanged but leaves e.Handled false, so the TextBox applies its own deletion. My reading of the comment I'm adding is that textBox_KeyDown already removes the character itself, so the text loses two characters. Sibling forms are getting the same fix: their KeyDown handlers now splice the selection correctly, restore SelectionStart and set e.Handled. Here I keep the manual removal in KeyDown and mark backspace as handled in KeyPress, keeping the ValueHasChanged flag. The doc comment must stop saying backspace "passes through". Tests should cover backspace with no selection, with a selection, and at both ends of the text: exactly the expected characters go, the caret stays at the edit point, and the form is marked changed.